Filling a drop-down from a table's column a second time leaves the values from the first fill in place. Lists keep showing stale entries after the data changes. A refill should show only the current column values, while items set in the designer, such as “全部”, stay at the front and are kept.

Right now SetCombox walks the table rows and adds each column value to combo.Properties.Items if it is not already there. Nothing is ever taken out. If a form refills the same ComboBoxEdit with new data, values that were only in the earlier table remain. I cannot just clear Items, because designer items like “全部” must survive and stay first. So I need to remember which items this helper added for each combo, remove those on the next call, and then add the new ones. I'll keep that per-combo record in a ConditionalWeakTable keyed by the ComboBoxEdit, so disposed controls are not held alive. A value that already exists as a designer item is not recorded, so it is never removed.

A test should fill a combo twice with different tables. It should check that the designer items are still first, the current values follow, and the old values are gone.